In the hero equipment screen, tapping any of the six equipment slots opens the bag-item selection popup, even when that slot already holds an item. Players can open the picker for a filled slot, which is confusing and can lead to an item being placed over an existing one. A tap on an occupied slot should do nothing: no click sound and no popup. Empty slots should keep opening the picker as they do now.

Right now OnclickBoxItem always plays the button sound, loads the SelectMap/BagItem prefab, and gives it the slot index from the IndexController on the tapped object, along with heroesBag and this object. It never checks whether that slot is already filled. The slot contents sit in heroesBag as IDItem1 through IDItem6. SetItemInHeroesBag already packs those six fields into an array to decide which slots get an item shown. I'll move that array into a small helper so the click handler and the display code read slots the same way. That is better than adding a second hand-written switch over the six fields, which could drift out of step with the display logic. In the handler I read the index once, return early if the id at that index is anything other than -1, and only then play the sound and open the popup, reusing the same index for typeBox.

Edge cases: heroesBag is set in SetItemInHeroesBag, so the handler depends on that having run first, and I should confirm that every path leading to a click does so. I'm assuming -1 means an empty slot. I'll check that against the code that unequips items. The index also has to be 0–5, or the array lookup throws. A test should cover three things. Tapping a filled slot creates no BagItem and plays no sound. Tapping an empty slot still opens it with the correct typeBox. After unequipping, the slot opens again.